In GameController's FB method, the timing variable read just before the check has a one-letter name that says nothing about what it holds. Make the code and its comment clearer to maintainers without changing which page is opened.

FB first checks that the internet is reachable. It then stores Time.timeSinceLevelLoad in a local called s and immediately compares the current Time.timeSinceLevelLoad minus s against 1. Because the two reads are back to back, the difference is about zero, so the Facebook web URL is opened rather than the fb:// profile link. The comment above the check already explains this, but it refers to the variable as s. Anyone reading the code has to work out that s is a start timestamp.

I'm renaming the local to startTime and rewording the comment to use the new name. It is a purely local rename. Nothing outside the method can refer to it, so no other file needs to change. I'm deliberately not touching the condition, the threshold, or either URL. Whether this timing check is meaningful is a separate question from naming. A test, if one existed, would only need to confirm that FB still opens the web page when online and does nothing when unreachable.